Importing a settings archive with the "overwrite" option is not safe. If copying the archive contents into place fails partway, for example because a shared settings path is blocked, the user's current settings are already deleted and the error is reported as "folder in use". Users lose their settings and are told the wrong reason.

An overwrite import should leave the user settings folder exactly as it was whenever the copy fails, and report a fatal copy failure. A locked settings file must not wipe an existing auto-backup. A non-ALNEREL zip should report its specific message, and the archive extractor's success result should be correct.

Today the overwrite path in the importer calls Directory.Delete on the original user settings folder before it calls CopySettings for UserRoot, SharedRoot and VoiceAssistantRoot. Any exception in that copy block is reported as ImportErrors.SettingsFolderInUse. By then the settings are gone. I can force this with an archive that holds Settings/Init/JFW.ini while the destination has a plain file at dst/shared/Settings/Init. The user copy succeeds, the shared copy throws, and the user ends up with whatever partial copy landed, under a misleading code.

I don't want to add a pre-flight check that tries to predict every way the copy could fail. I want to move the current folder aside instead. Before copying, I rename originalUserSettingsFolder to a PreviousSettings folder inside _reconcilliationFolder, and only when it exists, because a user may have no settings folder at all. If the copy throws, I delete the partial folder and move PreviousSettings back. Then I return FatalMoveReconcilliationFolderToSettingsFailed. On success, PreviousSettings sits inside the reconciliation folder, and I expect the cleanup in finally to remove it along with that folder. I need to confirm that. Directory.Move needs both paths on the same volume, so I also need to check where the reconciliation folder lives relative to the user root. A locked file also makes the move itself fail, which goes through the existing catch around the former delete.

The archive extractor has several faults of its own. ExtractToFolder returns false after extracting and true when no archive is open, which is backwards. GetZipFileAsString never disposes its stream or reader. OpenArchive opens the zip with the default read/write access, and read access is all it needs. Its generic catch also catches its own AlnerelArchiveExtractorException for the missing BackupMetaData.txt. So the specific "Not a ALNEREL zip file. Does not contain BackupMetaData.txt" message is probably replaced by the generic invalid-zip handling. I'll exclude that exception type with a filter. In the importer's extraction catch, the archive should be closed before RemoveReconcilliationFolder so the file is not still held open.

Two smaller robustness gaps come up on the same path. The attribute lookup dereferences a possibly null attribute, so it should fall back to "NoElementAttribute". The voice assistant copy should be skipped when that sentinel comes back, rather than copying into a bogus path. Exporter changes touching single-instance classified files and nested ignore folders are going in alongside, and their own tests cover them.

The locked-file test should also prove that an existing auto-backup survives. Today it only asserts that no auto.zip appears. I'll seed dst/AutoBackup/auto.zip with known content and assert it is unchanged. I'll run it for both "AutoBackup" and "Backup" backup types, expecting SettingsFolderInUse and AutobackupFailed respectively. I still need to check the backup code to make sure the earlier zip is not overwritten before the failure surfaces.

The tests should pin these things down. The exact not-ALNEREL message should be asserted. ExtractToFolder should return false before OpenArchive and true after, and extract the expected file. The blocked-shared-folder overwrite should return the fatal copy code, keep the old default.jcf content, and leave dst/user holding only its Settings folder. Overwrite should also work when the user has no settings folder at all.